When Android recreates one of our picker dialogs, for example after rotation or process death, it comes back without its selection callback and without the id it was opened with. The user sees a live list, but picking an item does nothing. A recreated picker should close itself instead of showing a dialog that cannot work.

QuotationSalesChannelDialogFragment keeps the sales channel id in a field set by NewInstace, not in Arguments. Its AddSalesChannelData callback is assigned by whoever opens it. When the system recreates the fragment, it uses the default constructor, so both the id and the callback are gone. OnCreateView still inflates the search layout and binds the list, and a tap then has nowhere to report the choice. Putting the id into Arguments would not help, because the delegate cannot be saved. So the simplest honest outcome is to close the dialog. Every dialog opened through NewInstace sets the callback, so a null callback means the fragment was recreated.

The check goes at the top of the try block in OnCreateView. It calls Dismiss when AddSalesChannelData is null. The rest of the method still runs, which should be harmless. I should still confirm that Dismiss during view creation behaves well. The summary comment on NewInstace should say that a recreated picker closes itself. The same guard goes into the sibling pickers: title, department, activity, channel, working hours, warehouse, price list, payment terms, round-off and company. A test should recreate each picker, for example through a configuration change, and check that it is dismissed rather than left showing.